Several test classes built on the ViewFlow base each carry their own copy of the same setup: a private Smirnov Guid and a helper that writes Смирнов's memo through his chief Кузнецова to some receivers and sends it to approvement. The copies have drifted slightly apart in titles, texts and default receivers. The shared base should offer the author's identity and the "memo written" and "memo sent" setup once. Then every test class starts from the same document, and future tests don't paste the setup again.

The ViewFlow base today holds the shared employee Guids (Petrova, Sidorov, Kuznetsova), the _host, Run, Operation and Stored. It has no Smirnov and no helper that creates a memo. So ViewFlowImplementationTests, ViewFlowSelfServiceTests, ViewFlowRefusalTests, StoredCommandTests and ViewFlowHistoryTests each declare Smirnov privately where they need it. Each also builds its own EditDocumentCommandViewDTO plus SendToApprovementDocumentCommandViewDTO sequence. The copies differ in small ways. Some hardcode Petrova as the only receiver and take no arguments. One maps whatever receivers are passed, so an empty call gives no receivers. They also use different titles and texts ("Договор аренды", "Заявка на бумагу", "О сверке расчётов").

I'll move Smirnov into the base as a protected static and lift two protected helpers there. NewDemand(params Guid[] receivers) writes the memo and falls back to Petrova when no receivers are given. Sent(params Guid[] receivers) calls NewDemand and then sends the memo to approvement. I'm splitting write from send the way the implementation tests already do, because they need an unsent draft too. The base file then needs a using for the Command.Documents namespace to reach the send command.

Once the copies go, the tests that call Sent() with no arguments get Petrova by default, which matches their old behaviour. The self-service copy's empty call would now also yield Petrova instead of no receivers. Its callers probably always pass receivers, but I should check. The title and text become "О сверке расчётов" for everyone. StoredCommandTests and ViewFlowHistoryTests need a check that no assertion depends on their old texts, especially the history test that reads profile history texts. Each subclass must also drop its private Smirnov so it doesn't shadow the base one. The existing suites are the regression check. They should still pass unchanged, which pins down that the shared setup yields the same started chief slot and waiting receiver slot as before.